Running the AI setup tools on a fresh seed should produce every table a new game loads. Today the coach step still creates the placeholder test coach "Jordan Sample" rather than the game's real coach, "Coach Christine Uno", so the generated data doesn't match what a new game expects.

In the CreateAICoaches loop, each XElement's Name attribute is logged, but the coach is only built when the name equals "Jordan Sample". That coach then goes through stadiumAI.CreateCharacter and managerMem.Init with the fixed facet values and filePathIRM. That name is a leftover test coach. A new game should have "Coach Christine Uno" in allCoaches, so I'm switching the match to that name and fixing the comment to match. I'm not turning this into a config value or a list, since the tool builds exactly one coach.

The same fresh-seed run needs more than this. CreateAIManagers has to write into Initial/Tables instead of persistentDataPath. CreateCharacter and DeleteCharacter have to write each new character's xmltblValues file, and remove it on delete, while restoring the caller's own values afterwards. The test should run the tools on the seed alone, count the generated values and RM files, load a new game, and assert that the coach list contains "Coach Christine Uno".